Gameplay and store values are hard-coded as literals across several scripts. Examples are the review prompt count of 10 and the "no_ads" product id on the home screen. This makes tuning or reconfiguring a build error-prone. They should come from one shared place so they can be changed consistently.

On the home screen of GameScene, the rate button calls gameController.GoReviewPopup(10) and the ads button calls gameController.BuyProductID("no_ads"). Both values are literals. The same pattern shows up elsewhere in the same effort. GameMain multiplies stage goals by 15. Player uses 0.9f swing time, 6 fever arrivals and a 120-pixel start height. AddRockController spawns rocks at 20f–24f and drops them at speed 2f. I want each of these to come from one configurable source instead of scattered magic numbers.

For this file, I point the review count at Brain.countReview, next to the other tuning values. The product id belongs with purchasing, so I reference GameController.productId1, which probably has to match what the store setup registers. I still need to check that Brain.countReview defaults to 10 and productId1 to "no_ads" so current behaviour is kept. A test should confirm that pressing rate and ads passes exactly those configured values.